The schema-control event provider in the GalneNix namespace does not yet fulfil its side of the _INautilusSchemaControlEvents_Event contract. Code that subscribes to the sixteen schema events through that interface, such as OnEntityIdFromName or OnGetEntitySecurityItemPrefix, has nothing to bind to. Disposing the provider is also meant to unadvise every registered sink and release the COM connection point, but that cleanup is missing. Subscribing through the interface should reach the provider's existing add and remove logic. Dispose should leave no sinks advised, hold the provider's lock while it works, and never throw. The filter, record-set, popup-menu and callback providers need the same fix.

The provider already carries the machinery for the schema events. It has an add_ and a remove_ method per event, a list of sink helpers in m_aEventSinkHelpers, and the connection point in m_ConnectionPoint. A setup routine fetches the connection point and starts an empty helper list, and callers run it only under the lock and only while m_ConnectionPoint is null. What it lacks are the interface's event members and the finalization cleanup that Dispose runs. Without both, the class cannot stand as an implementation of _INautilusSchemaControlEvents_Event, and Dispose has nothing to do.

For the events, I want each of the sixteen to forward straight to its add_ and remove_ method. I will implement them explicitly on the interface, not as public events. A public event named OnEntityIdFromName would make the compiler generate accessors called add_OnEntityIdFromName and remove_OnEntityIdFromName, and those would collide with the hand-written methods of the same names. Explicit interface events get qualified accessor names, so there is no clash. The class's public surface also stays as it is, and subscribers still go through the interface as the contract intends. The delegate type of each event has to match the interface declaration exactly, one handler type per event, from OnEntityIdFromName through OnGetEntitySecurityItemPrefix.

For cleanup, I will add a public Finalize that takes the lock with Monitor.Enter(this, ref lockTaken). It exits in a finally only if the lock was actually taken, so a failure while acquiring it does not cause an unbalanced Exit. Inside, if m_ConnectionPoint is non-null, it walks the helpers by index and unadvises each one by its m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and sets both fields to null, the same end state the last remove leaves. Any exception is caught and dropped, as described, so Dispose never throws. I am locking on this rather than a private object because the add and remove paths probably lock on the same instance. I need to check that, because a different lock object would leave cleanup racing against concurrent subscription.

The edge cases follow from that shape. A second Dispose, or Dispose on a provider that never had a subscriber, finds m_ConnectionPoint null and does nothing. m_aEventSinkHelpers is read only when the connection point is set, and that relies on the setup routine always creating both together. If Unadvise throws partway through the loop, the catch swallows it before the release and the nulling, so the fields stay populated. That is worth keeping in mind when reading later failures. Naming a method Finalize in C# draws a compiler warning about interfering with destructor invocation. I need to check whether the build treats warnings as errors.

The same two pieces go into the sibling providers: filter with two events, record set with two, popup menu with four, and callback with four. Each uses its own SinkHelper type in the cast. Their Dispose methods already call Finalize and then GC.SuppressFinalize, so the new method has to be reachable under that name in each one.

A test should subscribe and unsubscribe a handler through the interface and confirm that the matching add_ and remove_ path ran, with the helper list growing and shrinking. It should dispose twice and expect no exception. It should also dispose a provider that was never subscribed. Where a real COM source is available, it should check that after Dispose no cookie remains advised and that both fields are null.